When converting a decorated element back to LaTeX (overline, vector arrow, arc, hat), the decorated content is appended straight after the command without braces. For anything beyond a single token, such as \vec{\frac{1}{2}x}, the output binds the decoration to the wrong part or is malformed. The decoration should cover the whole content.

Right now, for the Top-position cases (Bar, RightArrow, Parenthesis, Hat), the code writes the command name, such as \overline, \vec, \overarc or \widehat. It then concatenates whatever detect_math_element returns for grandChildren[0], and closes with the outer "}". LaTeX gives an unbraced command argument only the next token. So a multi-token body like a fraction followed by x ends up with only its first piece under the arrow. If the body starts with a letter, it can even merge into the command name. Wrapping the result of detect_math_element in its own braces fixes all four branches the same way. I'll do it at each call site, not inside detect_math_element, because other callers probably don't want extra grouping.

A single-token body becomes redundantly braced, which is harmless. The test should check that \vec{\frac{1}{2}x} round-trips with the whole fraction and x inside the \vec braces. It should match the exact grouping the converter emits, \vec{\frac{{1}}{{2}}{x}}.